When a break goes overdue, the update sent to the client has the device ID in the third value, where the area ID belongs. The device ID already appears again later in the same update. Dispatchers therefore cannot see which area the overdue officer is in. The third value should carry the break's area ID.

While reading overdue breaks, the code builds a six-element string array for each row. The elements are breakID, vehicleID, deviceID, userID, deviceID again, and then authorisedEnd if it is not null. Index 2 repeats the device column. It looks like a copy-paste slip. The consumer probably expects the area at that position, like the other break updates. I'll read "areaID" from the reader at index 2 and leave everything else alone. I'm not reordering anything, because the client probably indexes these values by position.

I still need to check that the overdue-breaks query actually selects an areaID column. Otherwise assignValue won't find it. The break test should assert that the single overdue update for the break has status "overdue" and that values(2) equals the area the test session signs on with, "A1". It should also keep checking that a second getUpdate returns nothing for that break.